The classifier code for rolled I-sections uses local names that hide what the values are. In the web check for combined bending and compression, the compressed depth fraction of the web is called `sigR`. That reads like a stress ratio, but the limits it feeds are the Eurocode alpha limits. The copy routine names its result `a`, and the stress calculator is built with a cast that looks unneeded. Sibling classifiers have the same kind of noise. I want the names to match the quantities they hold, so the checks can be read against the standard without any change in results.

In the rolled I-section classifier, the web case that uses the plastic neutral axis first calls `CalculateZpna_LCase4`. It then measures, from `Zpna`, the compressed depth of the web. The face it measures from depends on the sign of `My`. It divides that depth by `Section.d` and uses the resulting fraction everywhere. It divides `Epsilon` by it for the 36 and 41.5 limits, and it puts it in `13x − 1` for the 396 and 456 limits. It also decides whether the "≤ 0.5" or the "> 0.5" branch applies. The comment already calls it the compressed fraction of d, and the code calls it alpha too, yet the variable is `sigR`. A reader comparing this with the standard expects sigma or psi, and that is a real chance of confusion. Renaming it `alpha` brings the code, the comments and the standard into line.

This is a rename, not a fix. The arithmetic stays exactly as it is. Both branches of the `My` sign test keep their formulas, and the division by `Section.d` stays. The range tests keep their bounds: `alpha > 0 && alpha <= 0.5` and `alpha > 0.5 && alpha <= 1.0`. The existing edge behaviour also carries over unchanged. If alpha falls outside (0, 1], neither range holds and the check drops to the Class 3 test. If alpha is 0, `Epsilon / alpha` still divides by zero, as it does now. I am not touching those things here. Doing so would mix a behavioural change into what should be a pure readability pass.

The copy routine builds a new `SectionClassifierIRolled` called `a`. It then assigns `m_section`, `Inertia`, `Loads` and `StressParams` by reference, so the copy and the source share them. I rename the result to `ret`. The sharing semantics, which the comment spells out, stay as they are. The same pattern appears in the hollow and circular hollow classifiers, and I apply the same renames there. Other files have similar vague names, such as `CurMy`, `Iy` for an inertia object, `eps` for what is really a stress value, `inner` for d/t, and `cm1`. They get the same treatment so that the library reads consistently.

The stress calculator is constructed with `(SectionInertia)Inertia`. I want to drop the cast, since `Inertia` is probably already typed as `SectionInertia`. That needs a check before I rely on it. If the property is declared as a base type, the call would fail to compile. If `StressCalculator` has overloads, removing the cast could pick a different constructor. I also want the hollow classifier's identical call to compile without the cast. If the property type makes the cast truly redundant, nothing changes at runtime.

Tests should pin down that nothing moved. Classification results for a set of I-sections should be identical before and after. That set should cover positive and negative `My`, alpha just below and just above 0.5, alpha equal to 1, and alpha outside (0, 1]. The copy should still share references, so that mutating the loads through the copy is visible through the source.